When a URL trigger opens the smithy through "BuildEquip", "smithy" or "compose", it always lands on its default tab. Links should be able to choose the tab the smithy opens on: strengthen, compose, wash or gems. Then a link can take players straight to the feature it refers to.

Right now the switch in UrlTrigger sends the "BuildEquip", "smithy" and "compose" cases to main.ShowPad_BuildEquip() and then breaks, so any tab value carried by the trigger is ignored for the smithy. I'll keep the show call as it is. After it, I'll read the tab string, convert it with ToInt(), and pass it to SetCurrentToggle on GUIManager._Pad_BuildEquip. The indices are 0 strengthen, 1 compose, 2 wash and 3 gems. I'll leave a comment noting this mapping, because it is the only place a link author would look for it.

There are two guards. When tab is empty, nothing changes, so existing links behave as before. The second is a null check on _Pad_BuildEquip, in case the pad is created asynchronously and is not yet set when ShowPad_BuildEquip returns. I still need to check how ShowPad_BuildEquip creates the pad. If the creation is deferred, the toggle would be silently skipped, and then a better fix would be to hand the tab into the show call.

I also need to check what ToInt() returns for a non-numeric tab, and whether SetCurrentToggle copes with indices above 3.

A test should open "smithy" with tab 2 and confirm the wash tab is active. It should also open the smithy with no tab and confirm the default tab is unchanged.